GroupPunch screens are compiled into the app only when the WITH_GROUPPUNCH symbol is defined. In builds without it, GroupPunch pages are unreachable and navigation to them fails. GroupPunch should now be part of every build, with its pages routable all the time, just like Paths or Expense.

Right now the using directive for DralaVan.Modules.GroupPunch.Views and the block that calls Routing.RegisterRoute for AddGroup, AddGroupPunch, Employees, RecentPunches, SubmitGroupPunchTabs and ViewPunchDetails both sit inside #if WITH_GROUPPUNCH. Unless a build defines that symbol, those routes never get registered and Shell cannot navigate to those pages. I want GroupPunch always on, so I'll drop both guards and leave Chat as it is, still behind WITH_CHAT. Defining the symbol in every build configuration would also work, but it keeps a switch nobody needs. Removing the guard is simpler and matches how Paths and Expense are already handled.

Other places probably still branch on WITH_GROUPPUNCH: the project file, flyout or menu entries, and DI registration. I need to check those and clean them up too. Otherwise a page could have a route but no registered services, or no menu entry leading to it. The GroupPunch module assembly also has to be referenced unconditionally, or the using directive won't compile. A test should confirm that every GroupPunch route resolves in a default build with no extra symbols defined.